Accessor methods in the Veltafen.DataResources data classes are written as one-line bodies, with signature, braces and return crammed together. This breaks the project's usual brace style and makes the files harder to read and review. They should be laid out in the normal multi-line form, with no change in behaviour.

In this class, GetId, GetName, GetRewardText and GetPlanIconPrefab are each written as one dense line. GetId returns the id field. GetName and GetRewardText look up localized strings through Localization.GetText. GetPlanIconPrefab loads a GameObject with Resources.Load. Nothing about them is wrong functionally. The problem is only layout: they don't follow the brace-per-line convention the rest of the code uses. The same pattern runs through the sibling data classes, such as the enemy, objective, store, sticker and story collection types, so I'm reformatting all of them together rather than leaving the style mixed.

I'll put each body on its own lines with braces on separate lines and a blank line between methods. C# expression-bodied members would also shorten these, but the project probably targets an older Unity compiler, and the task is to match the existing style, not introduce a new one. Overrides, return types, casts and the Resources.Load paths all stay exactly as they are. Since behaviour is untouched, no new test is needed. The code only has to compile, and the existing callers should keep working unchanged.